The team-related tests hardcode a party size of 5. They use it when building a full "队伍全部信息" team payload and when clearing `PlayerDataHolder.teamData` afterwards. If the party size ever changes, these tests will either send payloads that are too short or too long, or leave stale team slots behind that leak into later tests. The tests should follow the game's real maximum party size instead of a copied number.

Right now the world test that sets up a hero with a follower builds a Proto_SC_Team with two occupied slots and then pads it with empty Proto_TeamInfo entries from index 2 up to a literal 5. Its finally block sends an all-empty team of 5 entries and then nulls teamData[0..4]. The social test pads and clears the same way, but sends no reset payload. That literal duplicates the party limit the game already defines. The team handler probably expects AllInfo to cover every party slot, so a mismatch could quietly change how the test behaves.

I'll replace each 5 with CharacterDefine.MAX_PARTY_MEMBER, in the padding loop, the reset payload and the teamData cleanup. I considered a local test constant, but that would still be a second copy that can drift. Using the shared definition ties the tests to production. The cleanup loop matters most: if it stops short of the real size, a slot stays non-null and can affect the next test. Other tests that build team payloads the same way probably need the same edit, so I'll search the test code for loops bounded by 5. Behaviour with the current value should stay unchanged, and the existing assertions should keep pinning it.